This service file still imports the old telrerel DCI namespaces plus Spring.Dao and Spring.Data. The DCI interface and session-management code now lives under vs.com.dalbero.easbg.easbu, so the file must reference the consolidated namespaces. That keeps it building alongside the rest of the platform.

Right now the file pulls in five namespaces from vs.com.dalbero.evdalor.telrerel.dci: ped.itf, ped.utility, ped.dao, bsr and wse.SessionManage. It also imports Spring.Dao and Spring.Data. The helper code elsewhere is moving to vs.com.dalbero.easbg.easbu.dci.ped.itf and .model, so the interfaces this file relies on, such as the DCI logging interface, are probably resolved from easbg.easbu now. I only need the itf and wse.SessionManage namespaces under the new root. The utility, dao and bsr imports, along with the Spring data-access ones, appear unused here, so I am dropping them rather than looking for new equivalents. I still need to confirm that nothing in the body depends on a type from those namespaces.

The opc_ua itf and brinotia imports stay as they are. Other files move to the same root, and fully qualified references such as the IDCILog field need the same rename. A build is the real test: the file has to compile against the new namespaces without ambiguity. Service calls that use session management should also behave the same as before.